Exporting harmonics from an impedance measurement with oscillation samples does not give the harmonics that sit in the measurement's calc database. The same likely affects the other calculated tables (calculated, batterydata, cycledata, analysis). The export should write the calc database's harmonics rows as semicolon-separated values in E3 invariant format, so users get the data they computed.

Before building the export SQL, the query builder checks whether each needed table exists. For calculated, harmonics, batterydata, cycledata, analysis_FitData and analysis it queries the bare sqlite_master. On this connection that is the main measurement database, not the attached calc database where these tables live. So the checks probably never find them, and the export skips or falls back for data that does exist. The fix is to look in calcdb.sqlite_master for those checks, which matches where the tables are. I leave the other table checks alone, and I should confirm that calcdb is the name the calc file is attached under on every path that reaches this code.

A test pins this down. I need a sample impedance measurement with oscillation samples, built from measurement_schema.sql and eis_osc.sql, so SampleFolder.Make has to become public. The test runs HarmonicExporter and checks that the file has 121 non-empty lines. It then reads the first three rows of harmonic, frequency, Eabs and Iabs from the harmonics table in eis_osc.calc.sqlite and compares each one to the matching output line, formatted as E3 with the invariant culture and joined by semicolons. Finally, it checks the first data line against a fixed literal, so that an empty harmonics table could not make the comparison pass trivially.